The COM interop class declarations in IMANEXTLib pass bare numeric casts to the TypeLibType and ClassInterface attributes, so readers cannot tell what each value means. We want every class declaration to state its meaning by name. The COM identity and runtime behaviour must stay exactly as they are.

Today ExternalGroupLookupCmdClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Those use the short-taking constructors, and the meaning lives only in the numbers. In TypeLibTypeFlags, 2 is FCanCreate, and in ClassInterfaceType, 0 is None. So I replace the casts with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These names go to the enum overloads and carry the same underlying values, which means the emitted metadata should describe the same thing. I leave the Guid, the ComSourceInterfaces string with its trailing "\0\0", and ComImport untouched. The GUID ending in AE must stay the class id and must not be swapped with the interface id.

The same pattern shows up across the IMANEXTLib command and dialog classes, with their attributes in varying orders. I convert each one in place and don't reorder anything. A check should confirm that each class still reports the same TypeLibType value, the same ClassInterface value (None), and the same GUID through reflection. It should also confirm that COM creation and event hookup still work.